There is no end-to-end coverage of the part-time job a visitor takes on at a friend's home. A player should be able to open a friend's player card on the map and go to their home. They should then tap the chair's interaction bubble, confirm the start, leave, and see the job's countdown on the map. Once the hour is up, after signing in again, tapping the bar should open the reward chest, and claiming it should clear the job on the server. Without a test, a regression anywhere in this multi-step flow could go unnoticed.

The home tests already drive a fake server and a game client by UI paths. Helpers such as JobTests.started, JobTests.toMap, server.room and the gone helper let me seed users, positions, friendships and room decorations. I want a scenario that crosses both features. The host h1 has a chair at (2, 3) in room 30100, and h1 and v1 are mutual friends. The visitor v1 spawns on the map, taps Homer's player node, uses PlayerCard/homeBtn, then taps the chair's InteractionBubble and confirms through FurnitureInteractionStartConfirm/startBtn. After starting, the bubble should be gone, leaveBtn should be present, and server.partTimes["v1"].roomOwner should be "h1". That pins that the job is recorded against the friend's room, not the visitor's own. After leaving, the map's interactionBar should read "59 min".

To skip the real hour, I close the first session and move dueTime one second into the past, rather than adding any clock hook to the client. I then reconnect as v1 with a fresh toMap session, so the finished state is loaded from sign-in. There is one timing subtlety. The bar probably only responds once the sign-in fetch of the part-time job has returned. A single click could land too early and do nothing. So I click the bar in a loop until the chest button shows up in the output, and cap it at 20 tries so it fails with a clear message instead of hanging.

Finally I click the chest, wait for RewardResultPanel/okBtn, and check that server.partTimes no longer holds "v1". That shows the claim actually finished the job on the server and not just in the UI. Only this test file needs to change.